On Android devices with no app that can open "market://" links (no Play Store installed, for example), tapping the rate button in the app rating dialog crashes the app. The rate action should fail quietly instead, so a user who agrees to rate never loses their session to a crash.

In the positive-button handler of the rating dialog, the code first invokes onAppRatingAccept, then builds an ActionView intent on a "market://details?id=" URI with the activity's package name and passes it straight to top.Activity.StartActivity. When no installed activity can resolve that scheme, Android throws ActivityNotFoundException. Nothing catches it inside the click callback, so the app crashes.

I'll wrap the StartActivity call in a try block and catch ActivityNotFoundException only, leaving other exceptions alone. Another route is to check resolution first with ResolveActivity, or to fall back to an https store URL, but catching is the smallest change and also covers a race where resolution changes. onAppRatingAccept still fires before the attempt, so callers keep treating the rating as accepted even when nothing opens. That may need a separate look. A test should run the accept path with no market handler and confirm no exception escapes, and check that the intent still starts when a handler exists.